When the named parent text does not exist among a node's ancestors, TreeTool.GetTopNode throws instead of returning something useful. It should return the node directly under the parent with that text, or the root-level node of the branch when no such parent exists. Callers currently have to guard against the exception.

GetTopNode climbs with a loop on root.Parent.Text != _topText and never checks whether Parent is null. When no ancestor has the given text, the climb runs past the top-level node and dereferences a null Parent. The same applies when the node passed in is already at the top level. I'm adding a null check to the loop condition so the climb stops at the top-level node. That is a sensible fallback, and it's cheaper than first scanning ancestors for a match. There is a similar climb over _node and _topText elsewhere in the common code with the same missing guard, so it gets the same fix and its comment is updated.

The test should build the fruit tree, show it, and check three things. "苹果" under "水果" returns itself. Asking for "肉" from "苹果", which has no such ancestor, returns tree.Nodes[0]. A root node like tree.Nodes[1] returns itself.